With the COLLECTDAILYREWARD setting on, the bot should claim the daily quest reward once the quest counter reaches its target, and only then. Today that behaviour is untested, and the daily quest state is not read from the player save.

The reward tasker has a COLLECTDAILYREWARD option. Readiness depends on the daily quest's counter against its target. The account save parsing in updatePlayerSave has no index for the daily quest yet. I'm taking the free fields 475 to 479 for type, target, date, counter and experience, and building a DailyQuest from them next to the other save fields. The doc comment listing account fields needs those indices too.

The test appends "478=<counter>" to the game's save.txt so only the counter varies. The target is probably preset to 10 in the test data; that needs a check. With the counter at 10, the tasker should send exactly one "CollectDailyQuest:" command. With 9 it should send none. I call DoRewards twice on purpose. Collecting ends the quest, so a second pass must not send the command again. Counting exact matches pins down both the "fire once" and "never early" cases.